Four mission flows have no end-to-end coverage in the mission popup job tests: relocating lords to the player's other base, evacuating spies from an enemy base (including falling back to killing them when that base's starbase is disabled), sending a sabotage against a chosen target of a war base, and the mission battle lobby. The own-base diplomacy entry is also built without the player's own relationship, which can leave it incomplete when these flows read it. The tests should drive each flow through its popups and check the commands sent to the server.

The mission popup test class already covers sending and cancelling several missions, but four flows have no test. Each of them goes from UI presses to a server command, and that part breaks easily. I want each test to start at the popup the player sees, press the buttons a player would press, and then read the last command of the expected type. The job is real only if the payload is right.

For lords relocation, I open SendMissionWithCaptainsPopup with MissionType.LORDS_RELOCATION from base 1 and press send. The destination has to be the other own base, id 2, and one lord should be in the "lords" array. Building that destination probably goes through the diplomacy base wrapper. In the branch where it copies from an own base, it sets index, name and Type from ownBase but never sets relationship. Other code that reads relationship on that object would get nothing. I'll assign it from DiplomacyService.instance.getRelation(PlayerModel.CurrPlayerName) at the start of that branch, next to the other copied fields. That keeps the fix in the one place that builds own bases and avoids null checks at every reader. I still need to check which readers depend on it. After the simulated creation reply, the mission type should be LORDS_RELOCATION and no popup should still be open.

The spy evacuation test is the most involved. From the Enemy relation view, which has two spies on base 7 in the ready state, I press evacuation and confirm. Then I build a refusal reply by hand. It carries error OTHER_USER_STARBASE_DISABLED and success false, and it reuses the cmd and messageId of the evacuation command so the processor matches it to the request. I feed it through NetworkCommandsProcessor. The refusal should raise a confirm popup offering to kill the spies instead. The edge case is that this confirm lives under the general UI root beneath the refusal's alert, not as the active popup, so I find it by path. Both commands must name base 7 as the source. The kill command's playerName should match "Enemy". I compare it case-insensitively because I'm not sure how the name is normalised.

For sabotage, I open SabotagePopUpObserver with the Enemy's base 7 cast to WarBaseInfo, pick minerals, and send. The command's destination must be base 7 and its type must be SabotageType.MINERALS_PRODUCTION. After an empty success reply, the diplomacy should be asked for again, so I check for a DiplomacyDiplomacyGet command. That shows the diplomacy is requested again after the sabotage.

The battle lobby test opens MissionBattleLobbyView for mission m-in-1 and checks that the lords request carries that missionId. The reply gives one attacker and one defender. The attacker is a foreign lord with id 70 named Brute that belongs to Enemy, made by rewriting the shared Lord fixture. The defender is the player's own lord 7. The lobby should build a new entry for the attacker. For the defender it should reuse the player's existing general object, so I assert Same against PlayerModel.CurrPlayer.GetGeneralById(7, false). Pressing join must send MissionJoinBattle for m-in-1 with no lordId key, because the server picks the captain. A test that just checks for a null value would miss a stray key.

In every test I read the outgoing command. The replies go through the same BaseLogin helpers the other tests use, so these tests stay in line with the existing ones.